The login flow still picks its error and prompt dialogs by button layout (single button, yes/no, yes/no with exit, yes/no with text input) and still compares server error codes against the old result-code constants. The rest of the client is moving to dialogs identified by what they say and to network error ids owned by the network controller, so this screen no longer matches how dialogs are shown and errors are classified elsewhere. Bring the login handling in line so that connection failures, login failures and the first-run data-restore prompt show the right content, and session errors still start a new session.

The login manager has several failure paths that end in `gameCtrl.showDialog`. When the unique-id fetch fails and the EULA has not been agreed, it shows a `DIALOG_TYPE.BUTTON` dialog with phase `GETUNIQUEID_RETRY`. Otherwise it checks `NetworkCtrl.Instance.m_ConnectFailedCount`: at most 1 gives `YESNO` with `CONNECT_ERROR_AGAIN`, and anything higher gives `YESNO_EXIT` with `CONNECT_ERROR_EXIT`. The same split appears twice more in later failure handlers. `showLoginFailedDialog` uses `BUTTON` with `LOGIN_RETRY`. After a successful login, `m_IsFirstGameDateResume` opens a `YESNO_INPUT` dialog for `RESUMEDATA_INPUT`. The POST failure handler routes `ResultAPI.ErrSessionNotFound` and `ErrSessionExpired` to `onSessionFailed`.

The problem is that both the dialog choice and the error test depend on vocabularies the project is leaving behind. A `DIALOG_TYPE` describes buttons, not meaning, and the other managers are switching to `DIALOG` entries named for content. Examples are `CONNECT_ERROR`, `CONNECT_ERROR_EXIT`, `CONNECT_ERROR_TITLE_BACK` and `RESUME_DATA_INPUT`, with session checks against `NetworkCtrl.ERROR_ID_SESSION_UNAUTHORIZED` and `ERROR_ID_SESSION_EXPIRED`. `showDialog` probably now expects a `DIALOG` as its first argument, so this file has to follow either way.

The mapping is mostly direct. `YESNO` becomes `CONNECT_ERROR`, `YESNO_EXIT` becomes `CONNECT_ERROR_EXIT`, and the restore prompt becomes `RESUME_DATA_INPUT`. Both `BUTTON` uses, the EULA retry and the login retry, also become `CONNECT_ERROR`. I considered giving those their own single-button entries. But they are connection-failure messages, and what the player does next is still decided by the `DIALOG_PHASE` passed alongside. Keeping every phase argument exactly as it is keeps the follow-up behaviour tied to the phase, and the dialog id only chooses what is displayed. I still need to check that whatever renders `CONNECT_ERROR` offers a sensible action for `GETUNIQUEID_RETRY` and `LOGIN_RETRY`, since those used to get a single button.

For the error codes I use the network controller's named ids rather than literals. Some other managers still compare against 100 and 102 directly. I will not copy that, because a named constant in one place is what this cleanup is for. I will not touch the numeric values here. Whether the new session ids equal the old `ResultAPI` values is something to confirm in `NetworkCtrl`. If they differ, expired sessions would drop into the retry dialog instead of renewing.

The edge cases are the branch boundaries. The fail count uses `<= 1`, so a count of 0 or 1 gives the retry dialog and only a count above 1 gets the exit variant. That comparison has to stay the same in all three places. The EULA-not-agreed branch must keep ignoring the fail count, as it does now. The restore prompt must still appear only when `m_IsFirstGameDateResume` is set after success. The maintenance, save, inquiry, ad and info managers get matching edits. In the save, inquiry, ad and info managers, the high-count case maps to `CONNECT_ERROR_TITLE_BACK` instead of the exit variant, and login and maintenance keep the exit variant. Any remaining `DIALOG_TYPE` or `ResultAPI` references elsewhere need a search before the old types can go.

A test should drive each failure path with a fail count of 1 and then 2. It should check the (dialog, phase) pair each time: `CONNECT_ERROR` with `CONNECT_ERROR_AGAIN`, then `CONNECT_ERROR_EXIT` with `CONNECT_ERROR_EXIT`. It should cover the EULA branch giving `CONNECT_ERROR` with `GETUNIQUEID_RETRY` whatever the count, and the login-failed path giving `LOGIN_RETRY`. It should also confirm that both session error ids send `onSessionFailed` and show no dialog.